The evaluation tests leave the shared main form logged in as admin after they close. Any test that runs afterwards inherits the wrong user and rights. The staffing figure is only checked in a separate test. The group evaluation never checks that no message popped up. The Excel export test only covers the "open it?" prompt being answered with yes and opening the file. It never checks that answering no leaves the file unopened, or that nothing extra is written below the shown rows. I want these tests to isolate themselves and cover both answers.

Right now the helper that opens the evaluation overwrites NGMain.Benutzer, Rechte and BereichGruppe with admin values inside Programm.Ausfuehren. The closing helper only presses the close and back buttons and never restores the login. Those properties live on the shared MyProject.Forms.NGMain instance, so whatever runs after these tests sees "admin" and "AdminRecht". That makes the outcome of other tests depend on the order they run in. The related startup path also matters. NGMain now parents Login_NG to itself before showing it, and Login_NG defers its own Close via BeginInvoke because Mono cannot close a form inside its own Load. Tests that go through login afterwards therefore really depend on the main form's state being the real one.

The fix is to capture the three values just before overwriting them, on the same UI thread, and write them back in the closing helper after the forms are closed. A shared field holding a tuple is enough, since Oeffnen and Schliessen are always paired in Try/Finally. I could snapshot the values in each test instead, but that repeats itself, and the helper pair already owns the setup.

Next is the staffing. Schicht_schreiben takes an optional worker count defaulting to 1. Only Mitarbeiterschnitt_mit_NOK_Anteil passes 2, and that test repeats the whole setup just to read MA. I'll fix the count at 2 inside the helper and fold the check into the main key-figure test, expecting "2,00" instead of "1,00". This is safe because the other expected figures there are time and piece based. EZ, PZ, VZ, the efficiency percentages and QF don't involve the worker count, so they keep their values. The comment on the helper should say there are 2 workers. The comment on the key-figure test should explain that MA is the average staffing and that the allowed planned stoppage is taken out weighted. That way the point of the dropped test, the NOK share in the weighting, stays documented. I should still make sure no other test calls Schicht_schreiben with the named argument.

For the group evaluation, I'll assert that Programm.Meldungen is empty right after Auswerten. A silent error box would otherwise pass unnoticed while the NG and piece counts still matched.

The Excel test gets the largest extension. I'll set Programm.Antwort to "No" before the first export click and check that the question text appears. Then I'll verify the header row and each shown row. One new assertion checks that the cell just past the last shown row, at row gezeigt.Count + 2 in column 1, is empty, so the export contains no extra rows. I'll also assert that the opener log doesn't yet mention Exportfile.xlsx, meaning "No" really left the file alone. After that I'll reset Antwort to "" and click again. The existing polling loop, up to 50 tries, then confirms xdg-open was invoked. The comment should say "No" leaves the file and "Yes" opens it with xdg-open.

There is an edge case with Antwort. It is a shared piece of the test harness, so a failing assertion between setting "No" and resetting it would leak that answer into later tests. For that reason the Finally block also resets Programm.Antwort to "" before closing, just like the login restore does for NGMain. What the tests pin down overall is this: the login state is restored after every evaluation test, MA is 2,00 with the NOK share, the group evaluation shows no messages, and the export is exact and obeys both answers.